The shared backup-and-save helper used by the manager form now expects a fourth argument. The configuration save and the network-mapping-only save still call it with three arguments, so they no longer fit the helper. Both should pass an empty value so that saving keeps working and still writes a backup as before.

Today this file of the manager form has two save paths. One is the full configuration save, which builds the updated root and warns about remote HTTP. The other rewrites only `Agent.Networks` in the file on disk. Both serialize the JSON with `WriteIndented = true` and call `CredentialFiles.SaveWithBackup(path, text, label)`. They use the labels "configuration" and "network", then keep the returned backup path for logging and status. The helper's signature is changing to take one more string. The bandwidth save in the other partial file has the same call, so I need to update all three callers together, or the project won't build.

None of these callers has anything meaningful to supply for the new argument, so each passes `string.Empty`. I'm not adding a default parameter value in the helper. I'd rather every call site state its choice explicitly, so a future caller can't silently skip the argument. I still need to check how the helper treats an empty string, and to confirm it leaves the file contents and the backup naming exactly as they were. Everything else stays untouched: the order of the in-memory state switch, the note that a firewall failure does not roll the save back, and the log message. A test should pin down that each save still writes the indented JSON, creates a backup tagged with its label, and returns that backup's path.